The inventory report lists each product with its stock level and average price, but gives no way to see how much of a product was bought, sold or placed on consignment. Staff have to piece that together from separate order reports. Each inventory row should also show those three totals. They should count only lines that are still live, the same way stock levels are counted, so the figures agree with the stock shown. The report tests should also run the order, shipping-order and best-selling print views with a real search text, not only with an empty one.

Today the inventory report builds one row per product-warehouse pair from the product's Description, the warehouse row's Qty as LevelStock, and AveragePrice, defaulting to 0 when it is null. Nothing on the row says where that stock came from or where it went. I want three more figures on each row: the amount received on purchase order lines, the amount sent on sale lines (order type 2), and the amount sent on consignment lines (order type 8). Each one counts only lines whose detail status is 1 or 2, the pending and accepted ones. That is how InventoryManagement_Framework.CalculateLevelStock counts, so a canceled line never shows up in a total while also being left out of stock.

I could sum every line regardless of status, or take the numbers from the separate ProductsIn and ProductsOut reports. Summing everything would let canceled purchase orders and returned sales inflate the totals, and the row would stop matching LevelStock. Reusing the other reports would mean date filters and extra queries for what is really a per-product aggregate. Filtering the product's own PurchaseOrderDetails and OrderDetails collections keeps it to one projection. ReceivedAmount looks non-nullable, so I cast it to int? before Sum and default the result to 0. AmountSent already sums to a nullable, and ?? 0 covers products with no matching lines.

In the reports test fixture, the seeded purchase order detail sets RequestedAmount 6 but never sets ReceivedAmount. With that seed, the purchased total would always be 0 and the test could not tell a correct sum from a missing one. I'll set ReceivedAmount to 6 on that line. Its status is 1, so it counts as live. The existing purchase-order assertions read QtyRequested, which stays 6, so they should not move.

For the new assertion, after the existing product in/out checks I'll make a consignment sale through ConsignacionController using the Sell helper with order type 8. Then I'll ask GetReportInventory for rows matching "tn-100" and expect exactly one. Its totals should be 6 purchased, 2 sold and 2 on consignment. The sold figure of 2 comes from the sale the fixture already makes; GetListBestSellingProducts already reports QtySold 2 for it. I'm assuming the helper sends 2 units, which I still need to confirm against its definition. I'll assert the three as one tuple so a failure shows all of them together.

The print views are only exercised with empty search text. PrintOrderReport is called with Text "", which skips its filter. I'll pass "tn" instead and still expect one printed order, which checks that the text filter matches the toner. I'll also add calls to PrintShippingOrderReport with "FAC-1" and PrintBestSellingProducts with "TN-100", each expecting a single model row. That covers their search paths, and the uppercase "TN-100" against the lowercase "tn-100" grid search probably shows the matching is case-insensitive.

The edge cases the test should pin down are a product with no lines in a category, which should get 0 and not fail, and lines whose status is neither 1 nor 2, which must be excluded. The fixture's OrderIn line has status 2 but is neither a purchase order detail nor type 2 or 8, so it should not leak into any total. If sale or consignment totals come out higher than expected, that line is the first thing to check.